Failover and connection-error handling in the OCA framework service manager misbehaves in several ways. Services killed after a connection error stay in the service collection. A change of APS name leaves the recorded APS stale. Reconnecting to a CMS cluster tries every member even after one succeeds. Retrying across server names never gives up cleanly and leaves the failed service behind. A logged-off session can be marked expired. Failover should pick one working server, clean up dead services, and keep the session state accurate.

In handleConnectionError I walk m_services with an enumerator, kill the services that qualify, and collect manServ into killedServices. Afterwards I cast each collected entry back to ManagedService and call m_services.Remove on it. manServ is probably derived from i.Current rather than being the element the collection holds or is keyed by, so that remove probably finds nothing and killed services stay registered. I'll collect i.Current itself and pass each collected object straight to Remove, which makes the cast unneeded. When the APS name changes, the code updates spec.APS and calls updateServiceMap, but never updates m_aps and takes no lock. I'll set m_aps and rebuild the map inside LockModify/ReleaseLock, with the release in a finally.

In reconnectCMS's cluster fallback, the loop calls reconnectCMS for every member, so after one member succeeds it still reconnects to the others. I'll break after the first success and catch OCAFrameworkException.LogonFailoverException for each member, rethrowing only when the last member fails so the caller still sees a real failure. In the server-name retry loop, the condition j <= serverNames.Length is true whenever j counts down from the array length, including at 0. So the branch probably runs past the end of the list instead of treating it as exhausted. I'll use j > 0 instead, and call Remove(service) on the failed service before moving to the next name so it doesn't linger.

Finally, the expiry path sets m_state to EXPIRED whenever it isn't already EXPIRED, overwriting LOGGED_OFF. I'll leave LOGGED_OFF alone. Tests should check four things. Killed services are gone from m_services. A cluster reconnect stops at the first good member and rethrows only after the last one fails. The name retry ends once the names run out. A logged-off session stays LOGGED_OFF.